In the SSO controllers, the JSON text made from a posted model is held in a local called `ObjString`. The name is PascalCase, unlike other locals, and says nothing about what the text is for. The wish is to give it one clear name in every controller that uses this serialize, check and parse sequence, so the code reads the same everywhere and nothing else changes.

In this action, the bound `L_M_GSGLYHGC` model is serialized with `JsonHelper.GetJson` into `ObjString`. That string goes to `CheckQueryParams` and, if the check comes back empty, is parsed again with `JObject.Parse` to get `strEntity` and `theme`. The only problem is the name. It starts with a capital letter like a member, and it hides the fact that this text is the input to the query-parameter check. I'll call it `queryJson`, since the surrounding comment already says the body is treated the same way as a GET query string.

This is a rename of a local only. The three uses must change together, and the JSON, the check and the parse stay exactly as they are. The same sequence appears in several other controllers, and in one of them twice, in both Remove and Save. I'll rename it the same way in each place so the pattern stays uniform, including the one place that declares it as `string` rather than `var`. No test needs to change. Compiling, and seeing that the existing save and remove paths behave as before, is enough.